The FieldType enum used in ColumnMap attributes is being narrowed to three kinds: String, Number and DateTime. The older names (INT, DOUBLE, STRING, VARCHAR, DATETIME, plus the FIELD_TYPE_* and COMBOBOX variants used elsewhere) are going away. The price-factor entity for the quote table still uses the old names on every mapped property, so it will stop compiling once they are gone. Please move this entity onto the reduced set without changing which fields it maps, their keys, defaults, lengths or print flags. Loading, updating and deleting rows must keep working as they do today.

Every property in this entity carries a ColumnMap attribute whose Type is one of the old FieldType members. The key fields JGBID and the range limits use INT or DOUBLE. The model, voltage, factor code and pricing-method fields use STRING. MaintainedBy uses VARCHAR and MaintenanceTime uses DATETIME. The OLD_ copies are all tagged INT. That includes OLD_XLXSBJDYZZE_XLXHID and OLD_XLXSBJDYZZE_DYDJID, even though they hold the same text as their STRING counterparts. The sibling entities are being moved to the same reduced set of String, Number and DateTime. This file has to follow, or it will reference enum members that no longer exist.

I plan a strict name-for-name translation. INT and DOUBLE both become Number, STRING and VARCHAR become String, and DATETIME becomes DateTime. Nothing else in any attribute changes: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible stay exactly as they are. The existing comments about UpdateSql, DeleteSql and EntitySelSql describe SQL behaviour the enum does not touch, so they stay accurate and stay in place.

The code suggests another approach: reclassify fields by what they hold while I am here. I could make the OLD_ model and voltage copies String, as another entity does for its own OLD_ id fields, or make the price-table number String, as the other entities do for JGBID. I am not doing that in this step. Changing a field's kind may change how the data layer binds or validates its parameter, and that is a behavioural change. It deserves its own review against UpdateSql's WHERE clause, which matches those OLD_ values against stored text, including the single space stored for a null voltage. Whether those fields are classified correctly still needs a look, separately from this enum cleanup.

The real edge case is that INT and DOUBLE now collapse into one Number kind. Anything in the data layer or form code that branched on INT versus DOUBLE probably needs a look. That could be integer parsing, rejecting a decimal point, or formatting. The range limits were DOUBLE, and their OLD_ copies were INT. If the old INT handling truncated or rejected a value like a fractional upper limit, the OLD_ value fed to UpdateSql may now behave differently from before. I need to confirm what Number does with decimals and with the "0" default. That default matters because UpdateSql writes a null limit as 0, and the OLD_ value must then be "0" to find the row. MaintenanceTime stays a string converted for the DATETIME column, so DateTime must keep that conversion path.

Outside this file, the FieldType enum itself has to drop or obsolete the old members, and every other entity has to move over, as the sibling files are doing. Any switch over FieldType in the page or data layer must cover the three new members and must not fall through to a default for values that used to be handled explicitly. Combo-box handling that keyed off FIELD_TYPE_COMB or COMBOBOX probably now has to rely on the control name or something else, and that needs checking.

A test should reflect over this entity's properties and assert each ColumnMap Type against the expected kind. It should also assert that the other attribute fields did not move. A round-trip test is worth adding too. It would load a row with decimal range limits and a blank voltage, update it with the OLD_ values as loaded, and check that the update still finds and changes exactly one row. A second case would delete a row saved with no voltage using a null value and confirm it is removed.